The method in PrivaTix.ViewModel that builds the reply email is hard to follow because its local variables have unclear names: expreplyBuilder, exbuildmail and builder1. The code goes through two rounds: it builds a reply, and if that reply has no HTML body it rebuilds it. With these names it is hard to tell which object is a builder and which is the finished mail. The variables should get names that say what each holds, with no change in behaviour, so that later fixes to the reply logic are easier to make.

Right now the method takes a ReplyBuilder, sets it to include attachments, and sets the HTML and subject templates with the prefix. It calls Reply(textMail.Sender) to get a MailBuilder named expreplyBuilder and creates an IMail named exbuildmail. If exbuildmail.HtmlData is null, it takes EMail.Content, turns newlines into "<br />", sets that as the builder's Html and creates the mail again. It then starts a second ReplyBuilder named builder1 from that mail, sets the same three options, and creates the mail a third time. The resulting subject, mail object and HtmlData.Text go into the new WriteEMailViewModel. The only trouble is the names: "ex" says nothing, and builder1 looks like a copy of builder rather than the builder for the HTML-based reply.

I will rename expreplyBuilder to replyMailBuilder, exbuildmail to replyMail, and builder1 to htmlReplyBuilder, because it is the reply built from a mail that now has an HTML body. I am keeping the structure exactly as it is: the same reassignments, the same null check on HtmlData, the same templates and attachment setting. Pulling the repeated template setup into a helper is tempting, but that is more than a rename and would make review harder. The uses in the view model initializer (Subject, EMailData, Content) have to switch to replyMail as well.

All of these are locals, so nothing outside the method changes. Behaviour stays the same. A test should check that a plain-text-only email still produces a reply with HTML content, the prefixed subject and the attachments, and that an HTML email produces the same result as before.